The expenses screen for admins mixes up users. A director who pages through an employee's monthly expenses can see rows entered under another account. The screen can also start reporting for whoever most recently opened the page instead of the person at the keyboard. The meeting-attachments popup lists every attachment in the system, whatever employee or account is involved. The login check also runs only on the first load, so a postback after the session has lapsed keeps working.

Each admin should see only their own records for the employee they chose. Any request without a signed-in admin should go back to the index page.

Today `Page_Load` checks `Session["Admin"]` and `Session["User_id"]` only inside `!IsPostBack`. It also stores the user id in `private static int user_id`. A static field is shared by every request in the application, not kept per page instance. So if a second director opens this page, the value changes for the first director's later postbacks. The month query that fills the expenses grid also has no user filter. It joins `Work_progress` to `employeemaster` and filters only on `add_date` between the two dates. It therefore returns rows from every account in that range.

The fix starts with making `user_id` an ordinary instance field. Once it is per-instance, it is empty on every postback unless it is read again. So I move the session check and the `int.Parse(Session["User_id"])` above the `IsPostBack` branch, where they run on every request. That also means an expired session on a postback now redirects instead of carrying on. `Response.Redirect` ends the request by default, so the parse is never reached when the session is empty. I could rebuild the id from `hf_user_id`, but that value comes from the client, and the session is the value the rest of the page already trusts. The hidden field keeps being written on first load for the script side.

With a reliable per-request id, the expenses query gets a `wp.user_id = @user_id` condition next to the date range. The attachments web method needs the same treatment. It takes `user_id` and `UploadedEID` but currently ignores both and runs a fixed query through `dbconnect.getData`. I rewrite it as a parameterised `SqlDataAdapter` filtered on `w.user_id` and `w.Empid`. Because a static web method gets `user_id` from the caller, I first compare it with `HttpContext.Current.Session["User_id"]`. If that is missing or different, the method returns the empty `ds.GetXml()` instead of querying. The same guard is probably worth adding to similar web methods on other pages, such as the principal lookup. Other pages also have `&&` where `||` was meant, or a check only on first load, and should get the same every-request `||` check.

There are edge cases. A user whose session holds a different id gets empty XML rather than an error, which the popup should treat as no attachments. Attachments tied to work progress with no `Empid` will no longer appear, because the employee must now match. `user_id` and `UploadedEID` arrive as strings, so they are converted to the int parameters when the command runs.

Tests should pin down several things. A row saved under another user id in the same month must not show when paging back. A second director loading the page between requests must not change what the first sees. The attachments call must return only rows for the signed-in user and the chosen employee. A postback without a session must redirect to `/index.aspx`.